The chat service's tool loop has its limits written as bare numbers: a local cap of 30 steps per reply, and output cuts of 2000 characters for display and 16000 for the model. A misleading variable name also calls a permission refusal a "lost connection". These limits should live in one shared, named place next to the agent tools, and the names should say what they mean.

Right now the reply loop in AiChatService declares a local MaxSteps of 30. It counts each tool call with ++steps, and once the count passes the cap it yields AiErrors.TooManySteps and stops. After each call it cuts the outcome text twice with AgentTools.Cut: 2000 characters for the OfToolEnd event the user sees, and 16000 for the FunctionResultContent sent back to the model. Those numbers are policy about the agent's tools, not about this loop. So I'm moving all three onto AgentTools as MaxToolCalls, MaxShownOutput and MaxModelOutput. The loop will only reference them, and anything else that reasons about tool budgets can read the same values. I'm keeping the values unchanged: 30, 2000 and 16000. The comparison stays strict greater-than, so the 30th call still runs and the 31st is refused. The error message also takes the shared constant, so the reported limit always matches the one enforced.

The variable holding PermissionRefusal()'s result is named connectionLost, which describes something it isn't. I'm renaming it permissionRefusal; behaviour doesn't change. The same kind of cleanup is happening around the project: parameter renames, and named constants for the hub receive size and key hint length. The constants on AgentTools have to be added alongside this. A test should pin down that the 31st call produces the TooManySteps error naming the same limit, and that shown and model outputs are cut at their respective constants.